The XML parsing code that loads a level uses local variables named strTemp, strTemp2 and strTemp3. These names say nothing about what the variables hold. One of them is even an int and not a string. This makes the parser harder to read and review than it needs to be. I want these locals renamed so that each name says what it holds: an attribute value, a row index, or a row's text. Parsing behaviour must not change. The same attributes must be required, the same exceptions thrown, and the rows stored the same way.

The level parser reads XML with a reader and acts on two kinds of element. For a "level" element, it reads the number, size, trees, packageCategory, packageNumber and hash attributes in turn. Each read goes into the same local, strTemp. If the value is empty, it throws "Failed to parse a level data xml". Otherwise it converts the value with Convert.ToInt16, casts it to Level.Categories, or assigns it straight to hash. For a "row" element, it converts the number attribute with Convert.ToInt32 into strTemp2, reads the element text into strTemp3, and stores strTemp3.ToCharArray() at field[strTemp2].

Nothing here is broken. The problem is only with the names. strTemp2 is an int row index, yet it carries a "str" prefix. strTemp3 is the row's characters. A reader has to trace each assignment to learn what these variables mean. I will name the shared attribute local attributeValue, and name the row locals rowNumber and rowText. These names describe the role each variable plays.

I could give each attribute its own local, such as numberAttr and sizeAttr. That would make the six blocks longer for no real gain, because the value is used right away and then dropped. Reusing one well-named variable keeps the current shape and keeps the change small. I will also leave the repeated check-and-throw pattern alone. Pulling it into a helper would be a structural change, and this task is only about naming.

The edge cases must behave exactly as before. The existing comments point out several: packageCategory is cast with no range check, so a value outside the enum gives an undefined category. A row whose index falls outside 0..size-1, or that comes before the level element, makes the lookup fail. A row's text replaces the pre-allocated row whatever its length. All of these stay as they are, because only the identifiers change. The exception messages, the conversions and the order of the checks are all untouched. The same careful renaming is happening elsewhere, for example initial becoming current in the solution check and levelInfo_increase becoming levelInfo in the analytics call. No other code should need changes for this file, since all the renamed variables are locals inside the parsing loop.

A test should pin the current behaviour so that a wrong rename would show up. It should load a valid level XML and check number, size, trees, packageCategory, packageNumber, hash and the field contents. It should remove each required attribute in turn and confirm the same exception is thrown. It should also check that a row whose text is shorter than size replaces that row with exactly those characters.